Some options screen settings are lost when the game restarts: toggling invert mouse Y, toggling the thick crosshair, switching the screen mode, or moving only the screenshake or weapon lights sliders. Any of these, if changed last with nothing else saving afterwards, reverts at next launch. Every option change should be persisted so it survives a restart.

Right now ToggleInvertMouse and ToggleCrosshairThick flip their bool on MainCore.instance and then only call Refresh. ChangeScreenMode calls MainCore.instance.ChangeScreenMode and then Refresh. None of these writes the prefs, so they get saved only when some other change happens to trigger a save. The slider handler is the same: it sets callRefreshVolumeMixer only when crosshairAlpha differs from its slider. A change to screenshake or weapon lights alone never sets the flag, and that path is probably where the save happens. The simplest fix that matches the existing flow is to call SavePlayerPrefs directly after each toggle. In the slider comparison I also check screenshakeRatio against sliderScreenshake.value and weaponEffectsRatio against sliderWeaponLights.value, so they go through the same save path as crosshair alpha. I still need to check that MainCore.instance.ChangeScreenMode doesn't already save somewhere.

For the test, I set these options last, with nothing else saving after them, and then restart the engine with the save folder kept. It should assert that fullscreenMode, invertMouseY, thickCrosshair, screenshakeRatio and weaponEffectsRatio come back with the values set. That needs a Restart helper pulled out of the GameTest constructor. The earlier screen-mode click moves into this new section.